In the service's startup routine, the local variable holding the library access object is called `lockJob`. It has nothing to do with locks or jobs: it holds either a runtime or a training library access object, which is cast for the control, queried for compute devices, handed to the HTTP service and disposed at shutdown. The misleading name makes this entry point harder to read and review, especially around the runtime-only versus training branches. Please give it a name that says what it holds, and tidy any clutter around its uses. Behaviour must stay exactly the same.

The startup method declares `BeldeVia.Local.LibraryAccess lockJob = null` next to `runtimeControl` and `service`. In runtime-only mode it gets a `BeldeVia.Runtime.Remote.Service.LibraryAccess` built from the runtime workspace manager. Otherwise it gets a `BeldeVia.Training.Remote.Service.Http.HttpLibraryAccess` built from the training workspace manager. Each branch then casts it to the matching `Local.LibraryAccess` to construct the `Control`. Later it is cast to `ILibraryAccess` to call `ListComputeDevices(null)`, passed to `service.Start`, and disposed in the finally block if it is not null.

The problem is only the name. "lockJob" suggests a lock or a job handle, so a reader has to trace the assignments to learn that it is the shared library access object. The comment in the runtime branch makes it worse by calling it "the shared lockJob". I'll rename it to `libraryAccess`, which matches its declared type and its role, and reword that comment to use the new name. The comment's point stays the same: in runtime-only mode the object must be a runtime LibraryAccess, because it is cast there and later passed to the HTTP service.

While I'm at it, the explicit `((ILibraryAccess)lockJob)` cast before `ListComputeDevices` looks like noise, so I'll call the method directly on `libraryAccess`. Before dropping the cast I need to check that `BeldeVia.Local.LibraryAccess` exposes `ListComputeDevices` as a public member. If it only implements the interface method explicitly, the direct call won't compile and the cast has to stay. If the method is reachable both ways through one implicit interface implementation, the call resolves to the same code and the output is unchanged. I'm keeping the downcasts into the `Control` constructors. They express a real requirement of each branch, and removing them would change what the constructors accept.

Nothing else in the method needs to change. The null check and `Dispose` in the finally block, the `service.Start` call and both constructor calls just follow the rename. The early-return path before the declaration is untouched. The object still only exists once one of the two branches has run. This fits the wider naming cleanup happening alongside it, where vague or cryptic locals and handlers elsewhere get descriptive names. It adds no behaviour of its own, so I won't touch the other branches.

Because this is a pure rename plus removal of a redundant cast, the main check is that the project still compiles. That confirms the direct `ListComputeDevices` call resolves. A smoke test should then start the service in runtime-only mode and in training mode. In each mode it should check that the compute device list still prints and that the HTTP service starts with the object. It should also confirm that shutdown disposes the control and then the library access object without errors.